Several query helpers in the statistics server services assign a query result to a local variable only to return it on the next line. This adds noise and makes the methods harder to scan. Return the results directly, with no change in behaviour.

Two command methods in the services file end the same way. They build an NHibernate criteria query with a distinct projection or restrictions and a descending order. They then put the result of locator.FindAll<CaptureSession, T> into a local named matched and return it at once. The deserialization helper in the extensions code does the same with the object returned by serializer.ReadObject(fs). Nothing reads these locals again, so they add nothing, not even a useful name.

I'll return the call expressions directly. The declared local types match the method return types exactly: IEnumerable<uint> and IEnumerable<string>, and Object for ReadObject. So no implicit conversion or overload choice changes, and the results come back just as before. Returning from inside the using and try blocks keeps the same disposal order and the same exception handling. Since this is purely cosmetic, existing query tests only need to keep passing. No new test is needed.